The report web view crashes when its hosting context does not implement IWebCallback. Pinch handling already tolerates a missing callback, but attaching to the window and the JavaScript result callbacks for navigable, zoomable and full-report support still call the callback directly. The initialization handshake also has a gap. Its retry counter only resets when it runs out, so a page that loads after an earlier page already used some retries gets fewer attempts and can wrongly show an error. Both should be fixed so every page load behaves the same.

In the constructor, _webCallback is set only when _context is an IWebCallback, so it can be null. The comment there says the pinch handlers guard with ?., but the attach path calls _webCallback.Attached() unguarded. The three ValueCallback classes also call WebCallback.IsNavigable, IsZoomable and FullReportSupported unguarded. Any host that is not an IWebCallback would throw there. The fix is to use ?. at each of those call sites and to reword the constructor comment so it covers all callers, not just the pinch handlers.

I keep the nullable design instead of requiring the host to implement IWebCallback. Throwing in the constructor would break hosts that only want to display a page. The comment already commits to tolerating null.

IsInitialized polls every 50 ms while the page reports false. The _waitCycles counter allows counts 0 to 10, and the next false resets it and throws. Today the counter is never reset on success. Leftover cycles from one load therefore carry into the next, and a later page can fail early. I reset _waitCycles to 0 in the true branch, before enabling interactions, and mention that in the summary comment.

Tests should check two things. First, a host context without IWebCallback survives attaching and the evaluate-javascript results. Second, after a page that needed several retries, a second load still gets the full budget before the error appears.